In the board-clearing code, the local variable that holds a tile's cube type is named `type_score`. It is not a score, and it breaks the camelCase convention. That makes the sound/FX branching harder to read. The name should say what the value is, with behaviour left exactly as it is.

The loop reads `(int)targetTile.LayerCubeData[(int)tileL].Type` into `type_score`. It uses that value for two things. It compares it against `(int)CubeType.AppleHBomb` to decide whether to play the bomb streak effects. Otherwise it passes it to `SFXManager.inst.PlayFruitFX`. Nothing here treats it as a score, so the name misleads anyone who expects points arithmetic nearby. It is the odd one out next to camelCase locals like `chocolateMakerCount`. The code elsewhere in this namespace already uses `cubeType` for exactly this cast (the radiance loop), so I'll reuse that name rather than invent another.

This is a pure rename inside one method. I only need to check that no other local or field named `cubeType` is in scope there, so the new name doesn't shadow or collide. The comparison and the call arguments stay the same. Existing behaviour tests for bomb vs. fruit FX selection should pass unchanged. No new test is needed beyond confirming it compiles.